The three methods that restore grid column layouts from the registry all name their locals strGridData, strGridData2 and strGridData3. Those names say nothing about what each one holds: the whole saved string, its per-column entries, or the fields of one entry. Anyone reading or editing the parsing loop has to trace the splits to see which is which, and the numbered names invite mixing them up. I'd like the locals in all three methods renamed so each name says what it holds. Loading must behave exactly as it does today.

Each of the three loaders does the same thing. It opens or creates the TelreLix_Registry_Admin, GridSetting and strSubKey key path under HKEY_CURRENT_USER and reads the value named after dgGrid.Name, with "Not Found" as the default. It closes the key and returns the grid untouched if nothing was saved. Otherwise it splits the string on "|" into column entries and splits each entry on ",". An entry with three or four fields sets width (or, in the third method, PreferredCellSize with height 0), VisiblePosition, and optionally Hidden. Each entry sits in its own try so that one bad column does not stop the rest.

The difficulty is purely in naming. strGridData2 is the raw saved string. strGridData is the array produced by splitting it. strGridData3 is the array of fields in one entry. The numbers do not follow the order of the data flow, since the "2" is parsed first. Two of the three variables are string arrays with almost the same name, so it is easy to index the wrong one. The comments added earlier already describe the format as entries of "key,width,position,hidden" joined by "|". Names that match that wording would make the code read the same way the comment does.

I'll use strSaved for the registry string, strEntries for the "|" split, and strFields for the "," split. I'm keeping the existing "str" prefix so the new names fit the surrounding style rather than switching conventions halfway through the file. I considered pulling the shared parsing into one helper, because the three bodies are nearly identical. That would change structure, and the third method differs in what it sets for width. It is a larger decision than this cleanup calls for, so I'm leaving it for later and only renaming here. The loop variable strC stays as it is. It is scoped to the foreach and already reads well enough next to strEntries.

The rename has to be applied consistently in all three methods: the declarations, the string.Empty initialisation, the GetValue assignment, the "Not Found" comparison, both Split calls, both Length checks, every column index expression and the Convert.ToBoolean argument. Missing one occurrence would either fail to compile or, if an old name somehow still resolved, silently read the wrong array. A full build is the real check. These are method locals, so nothing outside the methods refers to them. I'll still search the file for any leftover strGridData text, including in the catch blocks that sit beyond the part I'm touching.

The edge cases stay exactly as they are now. A missing value still returns the grid unchanged. Entries whose field count is other than three or four are still skipped. A column key containing "," or "|" still produces the wrong count and is not restored. An unknown key or a bad boolean is still caught per entry. I'm not touching the key handling or the parsing rules in this change. The existing comments that describe those behaviours remain accurate because they don't mention variable names.

For tests, the useful check is that behaviour is unchanged. For each of the three loaders, the test should write a known value under a test subkey for a grid name, such as "Name,120,0,False|Qty,60,1,True". It should then assert the resulting widths (or preferred cell width), visible positions and hidden flags. It should also cover a three-field entry, a malformed entry and an unknown column, and confirm that a grid with no saved value comes back untouched. If those pass both before and after the rename, the rename is safe.